When the turn state changes while the help panel is open, the help page index can point past the end of the new, shorter page set. This can show a missing page or throw an index error. The page index should always be valid for the pages of the current turn.

Each update, when Aninum is above zero and isHelp is set, HelpManager reloads PictTex from the HelpData of the HelpDataPrefab matching MedicalGameManager.TurnState. The guard that resets helpIndex to 0 when PictTex.Length is at most helpIndex only runs inside the GUI_STATE.IN case. If the turn state changes while guiState is ON or some other state, PictTex is swapped for a possibly shorter array and helpIndex is never checked. Drawing or paging in those states can then read past the end.

I'll move the guard so it runs right after PictTex is reassigned. It then covers every guiState, not just IN. The IN case keeps its own transition to ON and the Aninum reset. Outside the reload branch, PictTex is not swapped, so no check should be needed there. I still want to confirm nothing else reassigns PictTex. A test should put guiState in ON with helpIndex on a late page, switch TurnState to a page set with fewer entries, and expect helpIndex to become 0 with no exception.